In this game manager, questions in the flat normal-mode list are never prepared after the JSON data is deserialized. Only the difficulty sets in all_questions are. Normal mode can therefore run on unprepared question data. Both collections should be ready for use once loading finishes.

Right now OnJsonDataDeserialized only walks questionData.data.all_questions and prepares each difficulty set. Its doc comment even says the flat questions list is left alone. Whatever PrepDataForUsage sets up on a question probably never happens for normal-mode questions. Anything that reads those fields in normal mode would then see raw or incomplete data.

I'll call PrepDataForUsage on each entry of questionData.data.questions before the existing all_questions loop runs. I'll guard against the list being null, since some payloads may only carry the sets. I'll leave the existing loop as it is and update the summary comment to say both collections are prepared. One thing still needs a look: whether any normal-mode code currently preps questions on its own, since a second prep might be a problem. A test should load JSON that has a questions list and check each entry is prepared. It should also load JSON without that list and check there is no exception.